The generic range factory under Networker.RestApi.Factories names its input dictionary `list1`. That name is misleading: the argument is not a list. It is a dictionary that maps day strings to the values for each day. Anyone reading or calling `Factory` has to work out what it holds from the body. The parameter should get a name that says what it contains. The same cleanup is wanted in the matching string-typed factory under DataProtector.RestPlugin.Factories. Behaviour must not change.

`Factory` takes a `Dictionary<string, List<T>>` and returns an empty dictionary when that input is null or empty. Otherwise it copies the keys into a local `keys` list and walks them with `dateFrom`, `dateTill` and `arr`, merging consecutive days into one range. The parameter is read in several places: the null/empty check, the key copy, and each `AddRange` that pulls in a day's values. In every one of these it is called `list1`, which says nothing about its contents. The doc comment already explains that keys are day strings and each carries values, so the name is the only thing working against the reader.

I'll rename it to `valuesByDay` and update every use inside the method. The local `keys` and `arr` are vague too, but I'm leaving them alone so this stays a single rename of the signature. C# callers that pass the argument by name would break with the new name, so named-argument uses of `list1` across the project still need checking.

The DataProtector.RestPlugin factory has the same shape with `List<string>` and the same `list1` parameter, so it gets the same rename for consistency. Nothing else needs to change. The logic is untouched, including the null/empty guard and the way days are matched against `AddDays(1)`. Existing tests should pass as they are. The useful thing to pin down is that days 1, 2, 3 and 5 still give the ranges 1–3 and 5–6 with the values merged, and that null or empty input still gives an empty dictionary.